When a settings file is given, the firmware updater decides whether to take the rated frequency and voltage from it by checking for a rated-frequency object. Settings files where those values sit in the system settings are therefore not recognised, and the feeder falls back to 60 Hz and 13.8 kV. Files holding the system settings should supply the rated values.

Right now the rated values are read from the preloaded settings tree only when a settings path is given and settingsToUpload.Exists(eWellknownObjects.RatedFrequency) is true. Otherwise ratedVoltage and ratedFreq end up at the 60 Hz and 13.8 kV defaults. The exporter writes the rated frequency and voltage as part of the system settings. So the presence test should key on the object that actually carries them, eWellknownObjects.SysStngs, not on a separate rated-frequency entry. I will change the condition and update the comment to say why. The lookup inside the branch stays the same: it still uses StructTreeCache.GetPreloadedStngsTree with RecloserType and DevSeries and reads both values by alias.

One edge case still needs a look. A file can contain SysStngs while the alias read for either value fails. What the branch then does with the values is not settled by this change, and I should check it.

A test should pin down three cases. A settings file with system settings yields its own rated values. A file without them yields 60 Hz and 13.8 kV. No settings path also gives the defaults.